The main form's code is hard to read because of poor names. The method that sets up the config list view has a misspelled name, and the search filter, the file list display, the SQL engine combo box setup and the file-extension add/remove handler all use throwaway locals such as P, arr, arr1, temp, temp1, tempp and ename5. Comments even refer to the wrong variable. In the settings save/load code, a variable called sqlType actually holds the SQL root XML node. Every name should say what it holds, and behaviour must stay exactly the same.

This is a readability pass with no functional intent. The form calls a method spelled listViewCofig during setup, and its body is empty. The misspelling makes it hard to find by search, and anyone typing the obvious spelling gets a compile error. I'm correcting the declaration and its one call together. I'm leaving the empty body alone because filling it in is a separate question.

The search filter is where the bad names cost the most. P is the lower-cased search box text and arr is that text split on spaces. arr1 is the ArrayList filled from userSetting.fileWatcher[0].getHistoryList(). Having arr and arr1 side by side, one holding search terms and one holding EnrollFiles history items, invites mixing them up. I'll call them searchText, searchWords and history. The matching loop reads more naturally as foreach key in searchWords. The comment's example, where "tax 2019" matches "c:\docs\Tax\2019.xls", still describes the behaviour exactly, since every term still has to appear in the lower-cased path. showFiles has the same pattern in reverse: P is the text and arr1 the split words, while its parameter is called arr. I'll use the same searchText and searchWords there, so both methods read alike. I'll keep the parameter name, which is already the one meaningful array. The comment noting that SearchBox.Text is never null should name searchText instead of P. The null initialisation and the guarded assignment stay as they are, since the aim is names only.

In the SQL engine combo setup, ename5 suggests there are four others, and there aren't. ename is enough. The combo boxes and the Contains checks stay the same.

The extension add/remove handler needs the most care. temp collects extensions that were already present when adding, or already absent when removing, meaning the ones left unchanged. temp1 collects the ones actually changed, and tempp is the final message. The trailing comments on the temp1 assignments say "tempp is a string used to display", which is simply wrong. I'll rename them to unchangedExts, changedExts and summary, and fix those comments to match. The string building has to come out byte-for-byte the same. summary starts as null, and concatenating onto null gives an empty string, as the existing comment says. The first unchanged entry is unquoted while later ones are quoted, the changed entries are always quoted, and the phrases "already in the list.", "not in the list.", " Successfully added " and " Successfully removed " keep their exact text. The MessageBox still shows only when summary is non-null. I'm not touching the arr local there; it's a plain split of fileExts and reads fine in context.

Alongside this, the settings save and load code uses sqlType for the XmlElement created as "SQL" and for the XmlNode selected as "SQL". That reads like the SQLType attribute it sets. I'll rename them to sqlElement and sqlNode. The element name, the attribute names (SQLType, SQLType_Search, SQLAccount, SQLAccount_search, Host) and the append order all stay the same, so existing config files still load. A quick search of the project for any other reference to the old method name is worth doing before building.

Tests should pin behaviour, not names. Search filtering should still require every space-separated term to be a case-insensitive substring of the path. The extension handler should produce identical summary strings for add and remove, with mixes of new and existing extensions, including the case where neither list has entries and no message appears. The saved config XML should round-trip through load with the same SQL attributes.